Several UI test files each carry their own private copies of the same small helpers. These helpers read a dialog's private field by name, click a control as the user would, and collect the label texts of a window. The copies have started to drift: one file calls its field reader `Get` and searches only the object's own type, while others call it `Field` and take only a Form. Tests should share one set of these helpers from the test host. Then dialogs, nested dialog owners and base-class fields all work the same way, and a fix made once reaches every test.

In this test file, the dialog-driving tests each lean on three private statics. `Field<T>(Form, name)` reads a non-public instance field straight off the dialog's concrete type. `Click(Form, name)` fetches a control through `Field<Control>` and invokes the protected `OnClick` by reflection. `Texts(Control)` walks the control tree recursively and gathers the text of every `Label` in order. `Enter` and the `Info` handler build on these. At least two other test files keep near-identical copies. One of them already names its reader `Get<T>(object, name)`, because it also has to reach into non-Form objects such as a file dialog's owner.

The duplication causes real trouble. `GetField` on `dialog.GetType()` alone does not see a private field declared in a base class, and each copy would need the same fix separately. The two signatures also differ: `Field` takes a `Form`, while `Get` takes any object. That makes it awkward to move a handler from one file to another. Shared helpers remove that friction.

My plan is to move `Get`, `Click` and `Texts` into the `Host` class, which already holds the form-handling plumbing, make them public statics, and import them with `using static mm.Tests.Host`. Call sites then stay short: `Click(dialog, "Height")` still reads the same, and every `Field<Button>(dialog, "OKButton")` becomes `Get<Button>(dialog, "OKButton")`. I prefer this to a base test class. The tests are plain classes already, and inheriting only to share a few helpers would tie them together more than they need to be. I will also move `FileAnswer`, `Message` and `Later` from the other file, since they belong with the rest and can use the shared `Get` too.

The shared `Get` should walk from the object's type up through `BaseType` and look for public or non-public instance fields, so a field from a base class is found. If no field matches and the owner is a `Control`, it can fall back to `Controls.Find(name, true)` and take the first hit. That covers controls created without a backing field. Note that the fallback indexes `[0]`, so a wrong name that matches nothing fails with an index error and not a clear message. If the owner is not a control at all, it should throw `MissingFieldException` naming the type and the field. `Click` should accept `object` and resolve through `Get<Control>`. The cast `(T)(object)` matters for the control fallback, so that asking for `Get<TextBox>` works on a found `Control`.

In this file, `Enter` stays local. It only switches its lookup to `Get<TextBox>` and keeps pressing Return through `OnKeyDown`. `Info` keeps calling `Texts`, which now comes from `Host`. Names must not clash: I need to check that no local method in any of these files still defines `Get`, `Click` or `Texts`, since an instance or local static would shadow or conflict with the imported ones. The `System.Reflection` using is still needed here, because `Enter` still uses `BindingFlags`.

There is no new behaviour to test. The existing tests are the check, and they should pass unchanged: the volume texts such as "Kaivuu (m3)", "16.000", the refusal of slope "2:x", and the refusal of grid size "0". It is also worth running one test that clicks a field declared on a base dialog class, if such a test exists, to confirm that the `BaseType` walk finds it.